The sick-note view models no longer build against the current eHealth business layer. The enum members they compare against have been renamed: item source, sick-note state and send state. The view-model base now expects the eHealth client and the patient's birth number when it is constructed, and the error display no longer takes a history flag. The edit-getter view model for eDPN has to be brought in line with this so the project compiles again. Its behaviour must stay the same: refresh notes from NZIS, resolve the latest version, and skip closed or cancelled certificates.

Right now the edit-getter view model has no explicit constructor. It relies on a base that apparently no longer has a usable default. The list view models for sick notes and exam restrictions are being given constructors that pass the client and the patient birth number from their input objects into the base and then store the input. I follow the same shape here: take a SickNoteInput and an EHealthClient, call the base with the client and input?.PatientBirthNumber, and assign Input. The null-conditional matters because the input may be null and the base call runs before anything else can guard it. Here the client comes as a separate argument rather than from the input, so whoever creates this view model probably needs checking to make sure it supplies both.

The refresh method picks how to find the newest external id by ItemSource. The old names Source1 and Source2 are now Database and EHealth. The mapping stays the same: database records go through the history query, and registry records use their own ExtIdValue. I update the explanatory comment so it names the same members as the code.

The unfinished-notes loader returns early for ended or cancelled certificates. The old Delimited and Force members become Closed and Canceled. The edit view model's title switch maps Closed to "Ukončená eDPN" and Canceled to "Stornovaná eDPN", which confirms the correspondence. The inline "Ukončená" comment stays accurate.

The guard in front of the refresh needs the most care. The comment says a note is not refreshed while a send or a delete is in flight. The old code checked Sending and Deleting, and Deleting has to be expressed in the renamed EHealthSendState. Going by the other view models, that enum now seems to have values like Ok, Queued, Sending and Unknown. I need to look at the enum to find which member, if any, now stands for a delete in progress, so the guard still excludes both cases the comment describes. A check that only tests Sending would not match the comment. In the same spirit, the two error paths for detail and history loading drop the showHistory: false argument, because ShowError no longer accepts it. The messages and the null return are unchanged.

Other consumers of these enums and of the constructors need the same treatment, and the factories that build these view models must pass the new arguments. A test should construct the view model with a null input and with a real one, and check that Input and the birth number reach the base. It should check that Closed and Canceled states skip loading. It should check that Database versus EHealth sources pick history lookup versus direct id. And it should check that no refresh happens while an operation is in flight.